The summaries on SM_L300_ParameterSetting and SMP_M240L_ParameterSetting are long English notes that make claims about other printer lists. The other entries probably use one short Chinese line naming the printer group. These two should match that form. Model strings stay unchanged.

Right now both fields have multi-sentence English summaries. They explain how each model relates to EII_ParameterSetting and StarProtocol and remind the reader about the trailing comma, and the SM-L300 one warns that the field is static and not readonly. Most of that describes other lists or general C# behaviour, so it can go stale as soon as someone edits a neighbouring list. I would rather not keep cross-list claims in the comments that I would have to re-check every time. I am replacing each summary with the short Chinese form: one line saying that printers in this group share the parameter-setting command.

Only the comments change. The string values "SM-L300," and "SMP-M240L," stay as they are, and so do the field modifiers, so nothing can change at runtime. No test is needed. A build and a quick look at the XML doc output will check that the summaries are well-formed.